Importing ingredients in bulk from a text file with the ingredient high form (Altas › Insumos) goes wrong. A line whose UPC already exists in OpeIns is not reliably recognised as existing, so it is not updated as it should be. The SAT product code, SAT unit and property account lookups also do not work during the import. Each imported line should get both right.

Today the import opens four connections before reading the first line, cnnBDOpeUpc among them, and keeps them open until the last line. For each line it builds strUpc, calls Existe_Upc to set bolExisteUpc, and only afterwards runs Asignar_CampoInsBas and the SAT lookups for product code, unit and property account. Those lookups reset bolExisteUpc and need cnnBDOpeUpc closed. So the flag that decides between updating the existing UPC (keyed by strClave) and adding a new item has been overwritten by the time that decision is made. With cnnBDOpeUpc held open, the lookups also land in their Catch branches, which blank fields such as strCtaPredial.

I will not try to make the SAT lookups stop touching the flag or the connection, because other callers may depend on that. Instead I will move the UPC check to just before the update-or-insert Try. There I open cnnBDOpeUpc, call Existe_Upc and close it again. The check then runs after the lookups, and the connection is closed whenever they run. It is no longer opened at the start, so the comment must speak of three long-lived connections. I still need to check the end-of-import cleanup, which probably closes cnnBDOpeUpc as well. A test should import a file with one new UPC and one UPC already in OpeIns. It should check that the existing one is updated rather than duplicated, and that the SAT code, unit and property account from the form's text boxes are stored.